When a result folder is not under the report folder, the suite report's links break. The leading '/' of the absolute path is trimmed away, so the link turns relative and no longer points at the files. Links to outside folders should keep the full absolute path.

The code builds relativePath by replacing htmlFolderPath inside xmlFolderPath with an empty string. It then trims '\' and '/' from both ends of the result. For a folder under the report folder this is right: "/run1" becomes "run1". For a folder outside it, Replace changes nothing, yet the trim still runs. On Unix it strips the leading '/' from something like /tmp/x, so the href becomes relative and resolves against the HTML file's folder.

I'll trim only when Replace actually changed something, which I detect by comparing relativePath with xmlFolderPath. I could instead check whether the string starts with htmlFolderPath. That is a larger rework, though, and the simple equality check mirrors what Replace already did. I'll update the comment to say the full path stays untrimmed. The test should write one log outside the report directory with a screenshot. It should assert that the href holds the full combined path, and it should clean that directory up afterwards.